Font sizes for the event list (the eventListSmallFontSize, eventListMediumFontSize and eventListLargeFontSize entries) and the other device-style sizes are read from code-built pages through helpers. Each helper carries its own special case for OnPlatform<T> wrappers, because only XAML unwraps those. That logic is copied across the Events, DailyReading, Members, MemberProfile and Churches views and is easy to get wrong. These sizes should be plain values in the application resources, so any page can read them with an ordinary lookup and cast. Pages must keep showing the same sizes on every platform.

In this event list row, every label's FontSize comes from GetResource<double> with one of the eventList*FontSize keys. The style, colour and other lookups in the same code already cast Application.Current.Resources[key] directly. The GetResource<T> helpers in the other views check whether the entry is an OnPlatform<T> and convert it, falling back to a plain cast otherwise. Some pages instead use an object-returning lookup that unwraps only OnPlatform<double>. The root need is that the device styles stored per-platform wrappers, which XAML resolves but C# does not. That forced every code-built page to repeat the same unwrap.

Once the device-style entries hold plain doubles, probably chosen per platform when the dictionary is built, the unwrap branch is dead. I strip it from every helper so each one just returns or casts the dictionary value. The comments that explain the workaround go too, but the notes about throwing on a missing key or a wrong type stay. In this row I read the sizes the same way the Style and TextColor lines already do, with a direct (double) cast of the application resource. That keeps the row consistent with itself. It also no longer depends on whether a GetResource helper stays in this file, which still needs a look. I keep the row's layout as it is: the Opacity values, the " | " separator label and the translated caption.

The edge cases are sharper now. A missing key still makes the indexer throw. An entry that is still an OnPlatform<double> now fails the unboxing cast to double with an InvalidCastException instead of being quietly converted. So every resource file that defines these keys has to be checked to confirm it stores doubles on every platform, and any XAML that relied on the OnPlatform form should still resolve them. Application.Current must also exist before the row is built, as before.

A test should load the application resources, confirm that each eventList*FontSize key and the other sizes read by code are boxed doubles, and build a row. It should then check that the description, title, date, location, coordinator and caption labels get the expected sizes. A second check should confirm that each platform's dictionary still gives the sizes the platform had before.